The button's picture and sound properties pick their slot with bare numbers. The picture order is 0 normal, 1 pressed, 2 mouse over, 3 custom shape, 4 texture and 5 disabled, which does not match the order the properties appear in the file. The comments even warn readers to check SetPictureFile before touching any slot. The same bare numbers show up in the animation timers and in the sound calls on mouse events. Each call site should say which slot it means by name, so that a wrong index is easy to spot and harder to write.

Right now each picture setter calls SetPictureFile with a literal. Normal uses 0, MouseOver uses 2, Pressed uses 1, then 3, 4 and 5 for custom, texture and disabled. The sound setters call SetSoundFile with 0 through 3 for mouse down, up, over and out. Other places repeat these literals. The animation timers pass 0, 2 and 1 to abmAnimDisplayNextFrame. The mouse handlers pass 0, 2 and 3 to abmPlayButtonSound. The mapping is written down only in comments, and the non-sequential picture order is exactly the kind of thing someone gets wrong.

I want to go through named enumerations, Pictures and Sounds. At each call site I cast the member to int, or to short where abmAnimDisplayNextFrame takes one. Each member's underlying value has to equal the literal it replaces: Normal 0, Pressed 1, MouseOver 2, Custom 3, Texture 4, Disabled 5, and MouseDown 0, MouseUp 1, MouseOver 2, MouseOut 3. I will keep the setter, SetPictureFile and native signatures as they are, so there is no ripple into the module layer. The cast is a bit noisy, but it keeps the change purely cosmetic, and it is clear that behaviour does not move. I am not changing ActiveAnimations, which already names its values.

The main risk is a member value that does not line up, most likely swapping Pressed and MouseOver, since the file lists them in the other order. A test should set each picture and sound property and check that the slot index reaching the setter is unchanged. It should also assert the enum's numeric values directly. Any other remaining literal calls to these functions probably need a look as well.